Building a flashing signal block in code currently means choosing a line type, even though most callers only want the standard Beeline. Callers should be able to create one from frequencies, duty cycles, levels, invert and addresses alone, with the line left at its default.

FlashingSignalActionBlock already has a full internal constructor that takes initial and final frequency, duty cycle and level, plus invert, a LineType, and start and end addresses. It also has a constructor built from addresses alone, whose comment says defaults apply before Unserialize fills the block in. Callers that build a complete block but have no reason to choose a line still have to spell out a LineType. I'll add an overload without the line parameter that chains to the full constructor with default(LineType), so all initialization stays in one place. The comment will call that default Beeline, so I should confirm Beeline really is the zero member of LineType before relying on it.

The new overload has the same parameter count as before minus one, and LineType sits right after invert in the full form, so passing positional arguments shouldn't become ambiguous. A test should check that the block built through this overload equals one built through the full constructor with an explicit Beeline, including Length and the other fields.